Some casts in this code are redundant and make it harder to read. Variables that start as null are declared through a cast on null. A division casts both operands to double when casting one is enough. The code should express the same behaviour without this casting noise, so that readers are not left guessing whether a cast matters.

The variable `myProcess` is declared as `var myProcess = (Process)null;`, and `subKeyMisalia` is declared the same way with `RegistryKey`. These are only a roundabout way of giving the type. Declaring them as `Process myProcess = null;` and `RegistryKey subKeyMisalia = null;` produces the same type and the same initial value. I keep explicit typed declarations rather than dropping the initializer, because the try/catch blocks assign these variables, and code outside those blocks probably reads them. They must still start as null. For example, `Process.Start` can return null, and the comment says that still counts as success.

In the progress calculation, `(double)numerator / (double)denominator` already promotes to floating point once `numerator` is cast. The second cast adds nothing, so removing it does not change the result, including when the fraction lands between integers. A zero denominator behaves the same either way, because the division is already in double.

A related edit elsewhere in the project unboxes `referenceCount` as `int` directly instead of going through `uint`. The zero check behaves the same there. Tests should confirm that the progress values stay unchanged for steps such as 2 of 4, and that the null-process path still reports success.